The LanviNo parser's handling of V3.1 float GPS coordinates is not covered for the southern and western hemispheres. Those coordinates are signed ddmm.mmmm values. A negative value has to produce negative decimal degrees rather than a wrong magnitude or a flipped sign. Otherwise tracks from south of the equator or west of Greenwich land in the wrong place.

In V3.1 packets the GPS block can carry coordinates as floats. The tag 0x42 marks this, and the coordinates follow as latitude, longitude, speed, direction and altitude. Each coordinate is signed ddmm.mmmm, so -5545.0 means 55°45' south and should become -55.75. The easy mistake is to split degrees from minutes on the signed value. That gives -55 plus 45/60, which is about -54.25, when the right result is the negated sum. The other easy mistake is to drop the sign altogether. I still need to check how Razbor splits the float to see whether it has either fault.

I want a test that pins this down. I'll build the smallest packet I can: the DA 02 header, protocol 0B, length 23, type 5A with no identity block, and a single 2F GPS block of 15 bytes. I'll write the two coordinates with the PutFloat helper and leave speed, direction and altitude at zero. The test then asserts that Razbor succeeds, that latitude is -55.75 and longitude is -37.5, both to four decimal places. Using non-zero minutes in both values means a parser that applies the sign only to the degrees will fail the test.